The shared game-state fields on the GameManager singleton that hold the crust choice and the syrup and fruit topping choices have misspelled or cryptic names. This makes the pie-building scenes hard to read and maintain. The fields should get clear, descriptive names, with no change to gameplay.

GameManager holds per-session choices in public fields: cruist_checking (default 1) for the crust sprite index, and i_isT_Ing / b_isT_Ing and i_isT_Ing1 / b_isT_Ing1 for the topping selections. Reading the scenes, Scene6script uses the unsuffixed pair for syrup: it resets them in Start, sets them on selection, and indexes Srup_Item with the int minus one. Scene7_Script uses the "1" pair the same way for fruit_Item. Scene5Script builds the crust sprite name from cruist_checking. Neither the names nor the suffix says which pair is which.

I'll rename them to crust_selection, syrup_selection, fruit_selection, b_isSyrupSelected and b_isFruitSelected, and fix the "GameMAnager" typo in the comment. The initial values and types stay the same, so the 1-based indexing and the "0 means nothing picked" checks keep working. I'll probably skip adding properties or compatibility aliases, since these are plain fields. Every reference in the scene scripts needs updating in the same change. Anything else that touches these fields, such as other scenes or inspector-serialized references, still needs a search. A compile is the main check. A quick playthrough should confirm that crust, syrup and fruit placement behave as before.